An undisposed request or requests factory crashes the process when the garbage collector finalizes it, because the finalizer throws an exception. Dropped objects should end their own native handles when finalized, so later requests still work even after many are left undisposed.

Today the finalizers of Request, AsyncRequest and RequestsFactory all throw "Dispose() should be explicitly called.", and only Dispose suppresses them. One forgotten Dispose therefore turns into an unhandled exception on the finalizer thread. I want each finalizer to call Dispose(false) so it releases the native handle itself. In AsyncRequest's wrapped mode, only the inner SyncRequest owns a handle. During finalization that object may already have been finalized, or may be about to be, so I dispose it only when disposing is true and otherwise leave it to its own finalizer. RequestsFactory has another edge case: if dotNetExp_MGReqStartup throws, the finalizer should not try to clean up startup that never finished. So I mark the factory disposed until startup returns. The class comment on Request and the comment next to SuppressFinalize also need rewording.

The test leaves more sync and async requests undisposed than the requester keeps at once, using an even and odd mix of the async flag. It creates them in a NoInlining helper so no reference stays alive. It then forces collection, waits for finalizers, and checks that an ordinary request still succeeds. That shows the finalizers freed the handles.